When the language is switched on a tool panel, the labels update but the step lists do not. The jump combo box keeps its old-language entries, and a chosen input step can be lost. After a switch, step lists should show the new language and keep the user's current selections.

ChangeLanguage in the example host switches both Language and NewLanguage and then calls panel.InitParam. That refreshes the labels, and the existing test confirms it: checkBox_Rename reads "重命名" and the calibration grid still has four rows. The step combo boxes, comboBox_StepJump and comboBox_InputStep, are probably filled elsewhere from the panel's step info, so InitParam alone leaves them stale. The fix is to refill them afterwards with panel.UpdateUICtrl, passing the tools taken from StepInfoList. I'm reusing the path the panel already uses for its step lists so I don't duplicate the filling logic in the host.

The risk is that refilling a combo box can reset its selection, so the test has to check both the entries and the selection. On a FindLine panel, I choose "Image" in comboBox_InputStep, switch to Chinese, and then assert two things. First, the first item of comboBox_StepJump equals Language.No + Language.Jump, using the new-language strings. Second, comboBox_InputStep still reads "1_Image". I'll rename the test to cover step lists as well.